Several test classes each carry private copies of the same helpers: the level bootstrap (load Town_02_Main, cameras, player, a level with its Normal state), a tap helper, and a control builder. The copies are drifting apart and clutter the tests. The tutorial tests should use shared scene helpers so that setup stays consistent across suites.

TutorialTests defines its own static Tap, which builds a POINTER_INFO with a TAP event and calls OnInput. Its Level() loads Town_02_Main, sets up cameras, places the player at the origin, and creates the JERICO level with a "Normal" state. HUDTests and DebugOptionsTests repeat almost the same code. DebugOptionsTests' Level also calls GlobalPointers.Instance.UpdatePointers, and its enemy setup wires a ToggleObjectsOnVisibility by hand. Fixing any of this means editing every copy.

I'm moving these helpers into the Scene class. Scene.Tap replaces the local Tap. Scene.LevelWithPlayer(level, configure) replaces the bootstrap and still creates the Normal state itself. Its callback is optional, so the tutorial can pass null, and HUDTests can use it to decorate l.normalState. Scene.Control and the richer EnemyPrefab take over the other duplicates. TutorialTests keeps its Run(2f) after setup, so its timing does not change. The tests should behave exactly as before: the tutorial still hides the weapon button and lifebar, and tapping CloseButton on tutorial 9 still disables its text and re-enables the player controller. It needs checking that LevelWithPlayer does what the old bootstrap did, including whatever pointer update DebugOptions depended on.